The screen-window API uses names that no longer say what the members do. Window settings call the font `FontName`, the heading text `IconName` and the localisation key `TitleToken`. On the controls, `AddButton` creates labels, dropdowns and panels as well as buttons. `SetTintColour`, `SetFontId`, `LookupText` and `SetAutoScale` are equally misleading. Anyone writing a new options page has to learn which name really means what. The names should be brought in line with what the members do, and every screen that builds windows (system options, controllers, board editor, publish, and others) should use the clearer names consistently.

This page builds its window in two steps. First it fills a settings object with `BackgroundTexture`, `BorderTexture`, `FontName`, `IconName`, `TitleToken` and the hide/extra button fields. Then it adds controls to `mwinw.GetFirstGroup()`: a backdrop panel, three right-aligned Text2 labels, an Input2 mode field, three Dropdowns, a "?" info button and a Change button. Every one of these goes through `AddButton`. Each control is then configured with `SetFontId("Main")`, `SetTintColour(1,1,1,0.7)`, `SetScale` and `SetAlignment`. Labels also call `LookupText` with a string key such as "Startup_DisplayMode". Any null return clears `fok`.

The problem is only one of naming. `AddButton` is called with `ControlKind.Text2` and `ControlKind.Dropdown` more often than with `ControlKind.Button`. `IconName` carries a window title: in the publish screen it holds "Send your card deck to TelriLia". `TitleToken` is the localisation key for that title. `LookupText` sets a key for the text to be resolved against, and `SetTintColour` is simply the control colour. The new names describe those roles: `AddControl`, `Title`, `TitleKey`, `Font`, `SetFont`, `SetColour`, `SetTextKey`, and `SetAutoFit` for the auto-scale flag used on the board editor.

I could keep the old names as forwarding aliases and migrate callers over time. I'd rather rename outright and update every caller in the same change. With the aliases left in place, both vocabularies would stay in use and new code would keep copying the old one from existing pages. The change is mechanical and the compiler flags every missed site, so a clean cut is cheap. The renames must not touch argument order, coordinates, textures or the initial strings like "Row 1", so layout stays exactly as it is.

Other files must change in step. I can see the controllers screen, the board editor (which also uses `SetAutoScale`) and the publish window. Further screens probably use the same API too, and I'll search for any remaining `AddButton`, `SetTintColour`, `SetFontId`, `LookupText`, `SetAutoScale`, `FontName`, `IconName` and `TitleToken` references. The definitions on the control and window-settings types also need renaming. Serialized data or reflection-based lookups keyed on the old property names still need a look, because the compiler will not catch those.

There are edge cases. Some settings are explicitly null, such as `Title = null` and `TitleKey = null` here. Those must keep the same meaning under the new names, with no title shown. The mode button's initial text is a single space, and the Bg panel uses the "Back1" texture with empty text. Neither should be altered. Methods that keep their names, like `SetScale`, `SetAlignment` and `SetEnabled`, remain as they are.

A test should build this page and confirm that the same set of controls appears. It should check their kinds and rectangles: the panel at 145,130 sized 350 by 220, and the Change button at 268.9,310.27. It should check that the labels and the Change button resolve their text from "Startup_DisplayMode", "Startup_Frequency", "Startup_Antialiasing" and "System_Change". Font "Main" and colour alpha 0.7 should apply to every control. A window built with a null `Title` and `TitleKey` should show no heading.